On the final level, the black bars never finish leaving the screen. The coroutine that moves them keeps running, so the canvas holding them is never hidden. The bars should slide off and the canvas should be hidden once they are effectively off screen.

MoveBlackBars eases topBar and bottomBar toward ±700 with Vector3.Lerp, using a factor of 3 * Time.deltaTime each frame. The loop runs while topBar's y is below 700. Each step covers only a fraction of the remaining gap, so the value creeps toward 700 without reaching it. Float rounding might eventually land on 700, but that can't be relied on. In practice the loop probably keeps spinning and the code after it, which hides the bars' canvas, never runs, or runs very late.

I'll keep the easing as it is and stop once the top bar is within 1 of 700, by looping while y < 699. I'm not switching to MoveTowards or clamping the position, because that would change how the motion looks. The bottom bar moves symmetrically, so checking only the top bar is still enough. I'll also update the comment to explain the tolerance. A test should run the final level long enough for the bars to move and then assert that the bars' canvas is disabled.